Showing the "replace genie" confirmation in the templatization view model only works when the editor context is a BaseTemplateEditorContext, because the code hard-casts to it. Any other context type makes the cast fail at runtime. The prompt should work with whatever context the view model has.

Before warning that an existing GenieElement will be replaced, the view model casts this.Context to BaseTemplateEditorContext and calls ShowMessageBlockingAll on it. It passes the GenieFound text, a MessageDialog whose AssociatedTargets holds this.Context.Editor.Original, and YesNo buttons. The same method already reaches this.Context.Editor without a cast, but the message call is not the one spot that pins the context to a concrete class, since the genie check also casts this.Context to DefaultFrameContext. I want to call ShowMessageBlockingAll directly on this.Context. I prefer that to adding a type check with a fallback, since a fallback would quietly skip the prompt.

For this to compile, ShowMessageBlockingAll has to exist on the declared type of Context, probably an interface or base contract. That likely means moving or declaring it there in another file and implementing it in every context type. Other callers that use the same cast probably need a look too. A test should pin down that when a genie exists, the Yes/No prompt appears and the replacement goes ahead only when the user answers Yes.